Three client behaviours have no tests. The simulator path check in settings must reject a bare relative name such as "X-Plane 12" or "FS9" and accept a real X-Plane install folder. Loading bids after a flight search must clear the search's pagination and page label, so no stale "page 1/3" stays on screen. In the ACARS form, a slow airport lookup for an earlier departure code must not overwrite the airport for a code typed later. Each has regressed or is easy to break, so we want automated coverage that fails if any of them slips.

These are three pieces of client logic that the existing ClientLogicTests class does not exercise: the SimPathValidation attribute, the way FlightSearchViewModel manages Pagination and PageLabel across its commands, and AcarsForm's departure airport lookup. I am only adding tests. Whether each behaviour already holds in the production code still needs a check when I run them. The goal is to pin the wanted behaviour so a future edit cannot undo it silently.

For the path validation, building a real SettingsViewModel would pull in its whole dependency graph. So I create it with RuntimeHelpers.GetUninitializedObject and set its private _simType field by reflection before the checks for each sim type. The validator probably reads the sim type from the instance in the ValidationContext as well as from its constructor argument, which is why I keep the field in step with the SimType I pass. For the accepting case I need a real folder that looks like an X-Plane install. I make a temporary directory and give it a "Custom Scenery" subfolder, since that is the marker the check appears to look for. The relative names "X-Plane 12" and "FS9" must not return ValidationResult.Success. That covers the edge where a bare folder name happens to resolve against the working directory.

For the bids test I need canned responses from IGarmevexClient and IUIStateService without writing full fakes of large interfaces. One DispatchProxy subclass, CannedApi, can serve every interface by switching on the method name. GetFlightsFromAcarsApi returns an OK Refit ApiResponse holding an empty flight list and a MetaDto with CurrentPage 1 and LastPage 3. GetUserBids returns an empty UserBidsDto. Any other call returns null, which keeps the proxy small. The trade-off is that an unexpected awaited call fails with a null reference rather than a clear message, and I accept that for a test double. FlightSearchViewModel's first three constructor arguments are passed as null. That only works if neither command touches them, so I should confirm this when I run the test. The test first asserts PageLabel reads "page 1/3" after SearchFlightsCommand, so I know there is state to clear. After GetBidsCommand it expects Pagination to be null and PageLabel to be empty.

The airport test is about ordering. AcarsForm apparently resolves services through ContainerLocator, so I set up a DryIoc container that registers the proxy as IAirportService, plus an IStringLocalizer using the project's Localizer, and install it as ContainerLocator.Container. CannedApi answers GetAirportFromApi with an Airport for the requested ICAO, but it delays 1.5 seconds when the code is EGLL. I set DepartureIcao to EGLL, wait 700 ms so that lookup is in flight, switch to LFPG, then wait 2000 ms so both lookups have finished. The slow EGLL result completes after LFPG's, so a naive last-to-finish-wins assignment would leave EGLL. The assertion requires DepartureAirport.ICAO to be LFPG.

These delays make the test depend on the clock. The margins are chosen so EGLL cannot finish before LFPG is set and both are done before the assertion. A heavily loaded machine could still stretch them, so I keep that in mind if it ever flakes. The test also replaces the global ContainerLocator.Container. That could affect other tests that rely on it, which is worth checking.

The new usings bring in Reflection, CompilerServices, the ApiClient DTOs, Refit, the forms view models, localization and the sim model types. No production code changes are needed for the tests to compile, assuming those members are reachable from the test project.